The bridge stubs for DateTimeFormatInfo, NumberFormatInfo and TextInfo read their handle arguments through a needless pointer cast on `args`, which is already a `long*`. That hides which slot is read and makes these stubs look different from neighbouring stubs that index the slot directly. I want every handle-reading stub here to read its first argument in the same plain, indexed form, with no change in behaviour: same slot, same conversions, same results. Consistent stubs are easier to review, and slot-order mistakes are easier to spot.

Every stub here has the signature `(long instance, long* args)`. Wherever a stub needs a handle argument, such as a `System.Type` for `GetFormat`, an `IFormatProvider` for `GetInstance`, a `DateTimeFormatInfo` or `NumberFormatInfo` for `ReadOnly`, a `Calendar`, an `object` for `TextInfo.Equals`, or a pinned `string[]` or `int[]` for the name and group-size setters, it spells the read as `*(((long*)args))`. The cast converts `long*` to `long*`, so it does nothing. It only makes the expression longer and suggests that some reinterpretation is going on.

This is purely a readability problem. The value read is the whole 64-bit first slot, which is exactly `args[0]`. Writing it as `args[0]` states the slot number outright and matches stubs that already index with `args[1]`, `args[2]` and so on. The same cleanup is underway in related bridge files. There, forms like `*((long*)(args + 2))` and `(Int64)(*(Int64*)args)` become `args[2]` and `args[0]`, so this file should follow suit for consistency.

The important boundary is the reads that really do reinterpret the slot. `SetCurrencyDecimalDigits` and similar setters read `*(((int*)args))`, which takes the first four bytes of the slot as an `Int32`. That form is different and I have to leave it alone, because replacing it with `args[0]` would change the type and width of what is read. So I only touch expressions whose cast target is `long*`. Int, bool and enum reads keep their current pointer form. I considered a broader helper to wrap the handle-to-object conversion, but that adds a new surface for no gain. Plain indexing is the smallest change that removes the noise.

The semantics do not change. `GCHandleToObject` and `GCHandleToPinnedArrayObject` receive the same `long` as before, and the casts to the target types stay as they are. Null handles behave the same way. A null provider still yields the current culture's format, or `CurrentInfo` for numbers, as the comments say. A null or wrong-length day-name array still makes the property setter throw. The `return -1` convention for setters and the handle-wrapping of return values also stay the same. The comments above each stub remain accurate and need no edits.

Beyond this file, the other bridge files with the same `*((long*)…)` idiom should get the same treatment, and some are already being converted. Any remaining ones still need a look so the style is uniform. I should grep for `(long*)args` and `(Int64*)args` to catch stragglers, taking care to skip the `int*` reinterpretations.

Since nothing changes at runtime, tests should pin down that each touched stub still reads slot 0 and still forwards the result correctly. Passing a handle to `typeof(DateTimeFormatInfo)` into `GetDateTimeFormatFor` should return the instance, and passing a handle to any other type should return the null handle. `GetNumberFormatInstance` with a null provider handle should return a handle to the current info. `SetDayNames` with a pinned seven-element array should round-trip through the getter. `MakeDateTimeFormatReadOnly` should return a read-only object while leaving the argument writable. A setter on that read-only object should still throw `InvalidOperationException`. `SetCurrencyGroupSizes` should accept an `int[]` handle, and `TextInfoEquals` should compare against the object behind the handle in slot 0.